The ClinicExample walkthrough logs in through the old auth service and decodes its token, then stops exercising that service. It never shows how to fetch the logged-in user and that user's profiles. The example should also demonstrate this lookup, so readers see the full legacy-auth flow working end to end.

Right now the example calls the old auth service's Login. It reads the Token property by reflection, decodes it into a TokenAuthOld payload, and prints UsuarioId, ContratoId and Contratos. It then moves on to the new ServiceUsuarioAuth login. I want to use the decoded UsuarioId right away. I'll call serviceAuthOld.GetUsuario with payloadOld.UsuarioId and appAuth.Id as a string, then print the user's Login and the Descricao of each profile.

The return type of GetUsuario is probably loosely typed, like the login result. So I'll read Login and UsuarioPerfis by reflection and cast the profiles to IEnumerable<UsuarioPerfilAuth>. I still need to check that the property names and the element type are correct, because a wrong name fails at runtime, not at compile time. That would also be the thing to pin down if the example were turned into a test: GetUsuario returns the right login and a non-empty profile list for the admin user.